In the main layout, the inbox badge sometimes never gets live updates. It falls back to the periodic refresh instead. The server-sent-events stream should reliably connect when the layout first renders, so badge counts update instantly rather than only on the timer.

Right now OnInitializedAsync awaits L.EnsureResolvedAsync and then either MarkInboxSeenAndRefreshAsync or RefreshLayoutDataAsync. Only after those does it create _sseRef with DotNetObjectReference.Create(this) and reset _sseConnected. Blazor renders as soon as OnInitializedAsync yields at its first real await. That first render is the only one that opens the SSE stream, so it can run while _sseRef is still null. The stream is then skipped and never retried, and only the _badgeRefreshTimer fallback keeps the badge current.

I'll move the reference creation and the _sseConnected reset to the top of the method, before any await, so they are set whenever that render runs. I could instead make the render path retry the stream once _sseRef appears later. But that spreads the fix into the render logic, while reordering keeps it to one place. Dispose() still disposes the reference. That should be checked for the case where the component is disposed before initialization finishes. A test should hold the awaited calls pending and check that the first render opens the stream.